Several OTF profiles come out wrong. The real-part OTF profile always shows the first wavelength, whatever wavelength is requested, and it reads a vertical line even though it is named horizontal. The vertical cross-section MTF and PTF profiles are off by one row, so their zero-frequency point is not the grid centre for even grid sizes. The radial sections can also run off the grid when the maximum radius is generous. Each profile should read the requested wavelength and the named direction, centred correctly and within the grid, so that plots and comparisons can be trusted.

In the profile builder, each case maps the loop index i to a frequency x and picks a grid cell. The vertical cross-section cases for MTF and PTF set x = (i - N/2) * scale but read row N - 1 - i. At i = N/2, where x is zero, that lands on N/2 - 1 rather than the centre N/2 when N is even. The horizontal cross-section probably does not have this shift, so the two sections of a symmetric OTF disagree by one sample.

I want x = 0 to land on N/2, and positive x to go upward, the same way the vertical radial case reads N/2 - i. That means reading row N - i, wrapped modulo N so that i = 0 gives row 0 and not N. I write it as (2*(N/2) + N - i) % N rather than (N - i) % N. For even N the two are equal. For odd N, 2*(N/2) is N - 1, so the expression gives N - 1 - i, the same as the present code, and that is already centred for odd sizes. One formula covers both parities and leaves odd grids as they are.

The radial sections rely only on x < maxRadius_cycPerDeg to stay inside the grid. The comment says as much: once i reaches N/2, i + N/2 reaches N and leaves the array. The vertical radial index N/2 - i also goes negative past N/2. If the caller asks for a radius beyond Nyquist, this throws. I add an explicit i < N/2 guard to every radial case, MTF, PTF and real-part OTF, so the grid bound holds no matter what radius is given. I exclude i = N/2 in the vertical cases too. There it would be valid, reading row 0, but that is the wrapped negative-Nyquist sample. The guard also keeps horizontal and vertical radial profiles the same length.

The horizontalRadialRealPartOTF case has two separate bugs: it reads otf[0] rather than otf[ind], and it indexes [N/2, N/2 - i], a vertical line. I change it to read otf[ind] at [i + N/2, N/2], the same cell the horizontal radial MTF and PTF read. Then for a real, non-negative OTF the real part and the MTF coincide sample for sample.

For tests, a clear circular pupil at two wavelengths such as 550 and 1100 nm fits the real-part fix well. Its OTF is real and non-negative, so at 1100 nm the real-part radial profile should equal the horizontal radial MTF in both count and values. The old code would return 550 nm data, whose cutoff is twice as high, so the test would fail. Rotational symmetry also gives a check that vertical and horizontal sections match. The point-spread-function profiles probably use the same indexing patterns and need a look for the same off-by-one and bound issues, with a matching symmetry test.